The test class in Tests.SVToolbox checks the frexp helpers in AdditionalMathsFunctions alongside its cross-check tests. A matching suite checks EUtil.formatTable and the Recent store. These helper checks should come out of these suites so each covers only its own core behaviour.

Today the class has a test, Frexp_SplitsIntoMantissaAndPowerOfTwo, that checks frexp_mantissa and frexp_exponent. For 12.0 it expects 0.75 and 4, for -0.25f it expects -0.5 and -1, for double.Epsilon it expects exponent -1073, and for 0.0 it expects exponent 0. The other suite has two more tests. One checks that formatTable pads its columns. The other writes values through Recent and reads them back, then checks that the key appears in the text of Recent.FileName. That test depends on a real file on disk and on state shared across runs, which does not belong in a quick unit suite.

I am taking out these three tests and keeping the rest of each class, including the ComputeCrossCheck divide-by-zero check and the EUtilQuickTest assertions. Before I do, I need to check whether the frexp helpers, formatTable and Recent are still tested anywhere else. If the frexp coverage lives on somewhere, it should keep the subnormal and zero cases, since those are the likeliest to break.